Grid instances are added to a shared static list when they are created, but they are never taken out again. Closed or unloaded grids stay in the list, and a grid that is loaded again needs to come back into it. Separately, a saved brush setting whose third entry is empty should not break layout loading; the foreground should just be left unchanged.

The constructor adds `this` to the static `gridInstances` collection when not in design mode, and nothing removes it. Anything that walks that list probably keeps touching grids that are no longer on screen, and the list holds references to them indefinitely. I'll hook `Unloaded` to remove the instance and `Loaded` to add it back. The `Contains` check in the `Loaded` handler avoids a duplicate, because the constructor has already added the instance before the first load. I'm keeping the constructor's add rather than relying only on `Loaded`, because code may look up the grid before it loads. Re-parenting or tab switching will fire Unloaded and then Loaded, so membership should track what is actually live.

In the brush restore path, `Brushes[2]` is handed to `BrushConverter.ConvertFromString` whenever the array has more than two entries. An empty third entry most likely makes that conversion throw. I'll skip the foreground when it is null or empty. Tests should cover unload and reload membership and an empty third brush entry.